The block that checks for an already installed "Vendor Access Management System" and asks the user what to do is cluttered. It stores the check result and each dialog result in single-use local variables (`result`, `res`, `res1`) that are read once and never again, which makes the branches harder to read. Please tidy this block so it reads more directly. The prompts, their wording and what each answer returns must stay exactly as they are today.

Today the method sets `InstalledVersion` to null, calls `CheckInstalled("Vendor Access Management System")` and stores the boolean in `result` before testing it. If it is true, one of two `MessageBox.Show` calls runs, depending on whether `InstalledVersion` is null or empty. Each call uses the YesNo buttons, the Asterisk icon, Button1 as the default and `TopMostOption`. Its result goes into `res` or `res1`, and the next statement maps Yes to `ActionResult.Success` and anything else to `ActionResult.Failure`. Each temporary is used exactly once, so they only add names. The near-duplicate `res` and `res1` invite confusion about which one belongs to which branch.

I am inlining them. `CheckInstalled` goes straight into the `if`, and each `MessageBox.Show` goes straight into the comparison with `DialogResult.Yes` inside the return. I keep the ternary rather than introducing a shared helper for the two prompts. They differ only in message text, and a helper would be a larger change than this cleanup calls for. Evaluation order stays the same. `CheckInstalled` still runs first and may set `InstalledVersion`, and the empty-version check still comes before the versioned prompt. The existing comments stay beside the branch they describe, and the surrounding try/catch is untouched. Nothing outside this method needs to change. A test, or a manual run, should confirm that both prompt variants still appear with the same text and that Yes and No still map to Success and Failure.